The comments in the video editor's preview, tool-button and item-switch code still refer to timelines as "TimelineTwo" and "TimelineThree". No such names exist: the code tests `TimeAxisControl.Timelines.videoLine` and `imageLine`. Anyone reading these comments has to guess which track is meant, and a wrong guess leads to wrong edits in the button layout or panel-reopen logic. The comments should use the same timeline names as the code they describe. This should read correctly alongside the related comment fixes in neighbouring editor files. No behaviour is meant to change.

The code in this file branches on `play_ViewItem.Group` or `timeAxisNew1.SelectedItem.Group` against `TimeAxisControl.Timelines.videoLine` and `imageLine`. The comments above those branches use "TimelineTwo" and "TimelineThree" instead. That covers the still-thumbnail preview, the native render into the panel handle, the 41-pixel button shift starting at x 377 or 418, the image-file preview, the smart-movie picture selection, `CheckInvoking`, and the panel-reopen rules. A reader has to map these labels onto enum members with no key, and nothing in the file supplies one.

The cause is simple drift between the comment vocabulary and the enum. Each comment sits directly above or just inside the branch it explains. So I can read the mapping off the code: a comment about "TimelineTwo" precedes `if (... == videoLine)`, and the one about "TimelineThree" sits just inside `else if (... == imageLine)`. The `CheckInvoking` note likewise sits over an `imageLine` test. I replace each stale label with the enum member that the adjacent condition actually uses. I do not infer the mapping from what "two" or "three" might once have meant.

I could instead rename the enum members to match the comments, or add a glossary comment. Both are worse. Renaming `Timelines` members would ripple through every file that uses them, all for a naming preference, and would risk real behaviour. A glossary keeps two vocabularies alive. Comments should follow the code, so only comment text changes here, and no statement or condition is touched.

The edge case is the panel-reopen comment. It claims that effect and crop reopen on videoLine or imageLine, and transition only on videoLine. Its branches continue past what I am editing. I still need to look at the `Settings_IB_Click` block and what follows it, to confirm the conditions really test those two groups in that way before I commit the wording. The button-layout comments also deserve a check: the transition button only appears for `videoLine`, so "Off videoLine" must line up with the else-branch that moves Trim, crop and effect right by one slot.

This fits a wider cleanup. Comments in neighbouring editor files use other stray names for the same tracks: "audio" for imageLine items, "Images" for subtitleLine, "AddTimeLine", "BackVideo"/"Picture"/"Audio" for the engine track indices, and "videoTimeLine2". Those files need the same treatment, so the whole editor speaks one vocabulary: videoLine, imageLine, audioLine and subtitleLine. Afterwards, a search across the project for "TimelineTwo", "TimelineThree" and the other stale labels should come back empty.

There is nothing behavioural to test, because only comments change. The build output should be identical, and existing tests of item selection and preview should behave as before. The useful check is a review pass. Each rewritten comment should name the same enum member as the condition directly beneath it. A text search should confirm that no old timeline label remains anywhere in the editor sources.